The score calculator fails to show its tile pictures, and fails to load the score lookup table, when it runs anywhere other than Windows. Hovering over the meld, wait and yakuhai list boxes should show example tiles in the picture boxes. Instead, loading the image fails. Calculating a score should also read the quick-reference CSV in the picture folder. Every resource in the picture folder needs to load on Windows as well as on Unix-like systems running the same build, so the tool works the same for everyone.

Every MouseEnter and MouseMove handler for ListBox4 through ListBox15 builds a relative path such as "picture\5pon.png" and passes it to Image.FromFile. The scoring routine opens "picture\点数早見表.csv" with a StreamReader using Shift-JIS. The comment next to it says the path is relative to the working directory. All of these literals use a backslash as the directory separator. Windows accepts that. On a Unix-like runtime, the backslash is an ordinary filename character, so the runtime looks for a single file literally named "picture\5pon.png" in the working directory. That file does not exist, so the hover previews and the score lookup break there.

The fix is to write the separator as a forward slash in each of these literals. Windows path handling accepts "/" as a separator, and Unix systems require it. One spelling therefore works on both without any platform check. I considered Path.Combine("picture", name) or building paths from Path.DirectorySeparatorChar. Both are more formal, but they would rewrite every handler's setup for no behavioural gain, because all the paths are fixed two-segment relative strings. Changing the character alone keeps each handler's structure as it is and keeps the change easy to review. I am also not changing the working-directory assumption. Resolving paths against the executable's location would be a separate behaviour change.

Moving off Windows brings one edge case: case sensitivity. The literals mix casing, for example "ankoh.gif" next to "Ankoh9s.gif" and "Ankan.gif". On a case-sensitive filesystem, each must match the real file name on disk exactly, so I need to check the picture folder against every literal. The CSV name is in Japanese characters. Its on-disk name should be checked too, because Unicode normalisation can differ between filesystems. The CSV is also read with Encoding.GetEncoding("Shift-JIS"). On some runtimes that code page may not be available without extra setup, so it needs a look. Correcting the path alone may not be enough for the score table.

Beyond this class, I should search the rest of the project for other backslash-separated resource paths, such as other forms or any code that writes files. Fixing only these handlers would leave the program partly broken off Windows. The picture folder also has to be copied next to the executable or into the working directory. How the build or deployment does that deserves a check.

For verification, a test should load each image path used by the handlers through Image.FromFile and assert that none throws. Run from the expected working directory, that covers both the separator and the case-sensitivity concerns in one pass. A second check should open the CSV with the same encoding and confirm that it parses into the expected fields. On Windows, the same tests confirm that nothing has regressed. On a Unix-like runtime, they confirm the fix actually works.

The handlers otherwise stay as they are. They still set the picture boxes visible and assign the loaded images, and the score table is still read with the same encoding. Only the separator in the path strings changes.